If a conversion worker throws, for example because the output folder cannot be created, the run never signals that it has finished. The UI stays stuck in its running state, with the progress bar still visible. Every run, however it ends, should reset the UI.

Right now the outer task's continuation calls FinishSignal only under TaskContinuationOptions.OnlyOnRanToCompletion. ConvertItem catches per-file failures, but anything thrown outside it still faults the outer task. That includes an output folder that cannot be made. When that happens FinishSignal is skipped and the UI never resets. The existing comments even note this gap. I could widen the try/catch in each worker to cover every path. That is fragile, though, because any new failure point would bring the bug back. Dropping the continuation option is simpler: the continuation then runs on completion, fault or cancellation alike. It still only calls FinishSignal, so nothing else changes.

The ConvertItem summary currently says it catches failures so that FinishSignal keeps running. That will no longer be true, so I'll reword it. The catch still matters: it lets the rest of the worker's queue convert. The test should point the output folder at a path that cannot be created, run a conversion, and assert that the progress bar is hidden afterwards.